In the client info view, a user who types into the first name, last name or title fields before the server has returned the client record loses those edits when the record arrives. If the load has not answered, or fails, a save also sends the empty placeholder record and wipes the stored details. Early edits should survive the load, and no save should overwrite the server with an empty record.

Today the constructor creates an empty ClientInfo, and the FirstName, LastName and Title setters write straight into _info. When PopulateClientInfo runs, it replaces _info with the loaded record, so anything typed earlier is thrown away. SaveClientInfoAsync only returns early when _info is null. That never happens after construction, so a save before a successful load, or after a failed one, sends the empty placeholder to UpdateClientInfoAsync. I considered disabling the fields until the load finishes, but merging is kinder to the user. So I track whether a real record has ever arrived. On the first non-null load, I copy any non-null name and title values from the placeholder onto the incoming record, so untouched fields keep the server values. A null info leaves the flag unset, and later reloads do not merge.

Phones are not merged. Whether other editable fields need the same treatment still needs a look. Tests should pin down three things: an early FirstName edit survives the first load, a save before any load or after a null load sends nothing, and a second load does not reapply stale edits.